When an element moves from one list to another, for example a physical channel moving between clusters of the same topology, each owner is told of the removal while the element is still out of every list. Reactions such as link reconciliation therefore see the element as gone. Owners should be told of a move only once it is finished, so they see the element where it ends up and move-specific workarounds can go.

Right now the move helper in the core calls source.Remove(item), renames the item, then calls target.Insert(index, item). Removed tells the owner through OnListItemRemoved right away. At that moment the item is in neither list. The cluster reacts by reconciling topology links, so it would drop the connectors' links to a channel that is only changing clusters. The cluster gets around this with a movingChannel field that it sets around MoveTo and checks in OnListItemRemoved. That is a special case inside one owner for a problem in the list. I would rather have the list run the move: set a defer flag on both source and target, do the Remove and Insert, clear the flags in a finally, and only then raise OnListItemRemoved on the source owner and OnListItemInserted on the target owner. The ownership handling still runs during the move, so item.Owner is cleared on removal and probably set again on insert. Only the notifications wait.

Edge cases: when source and target are the same list, both flags are the same field, so this still works and the one owner gets removal then insertion. The flags are cleared even if Insert throws, but in that case no notifications go out, and I accept that. The helper must call the new method, and the cluster loses movingChannel. Tests should check that after a channel moves between clusters its connector links survive, that a channel leaving the topology still loses its links, and that both notifications arrive with the item already in the target.